The scene builder registers the selection, washing and interior repair scenes but has none for mirror repair or tyre repair, so the game cannot go on past the earlier steps into those two repair stages. We need both scenes built so the player can drag the chosen car's replacement mirror onto the car, and can heat a tyre's puncture with the heater gun until it fades before the panel closes. Each scene should then lead to the next step through its Next button. The flow should play end to end without errors.

Right now the static Scenes class registers "2Selection", "3Washing" and "InteriorRepair" with Engine.AddScene, and each builds its objects from helpers like Make, Sprite, Hidden, Button, Task, Board and Sound. The mirror and tyre stages have no builders, so opening "7MirrorRepairing" or "8TyreRepair" gets nothing. I'll register both names next to the others and write a builder method for each, in the same style as InteriorRepair.

For the mirror scene, Task<MirrorObj>(1) gives the controller. A "MirrBreak" button under "Cars" calls "mirrBreakClick" on it. I'll create a "Drager" holder off-screen at 4, -6. I loop i from 1 to Scenes.cars, and for each car I put a hidden sprite "Mirror"+i in the holder and a "PMirror"+i placeholder on the i-th child of Cars. The placeholder carries a SpriteRenderer with alpha 0, so the mirror can snap there and show. The numbering is one-based and the child index is i - 1, and that is the easy place to be off by one. The tests check this: with carNmbr 2 only Mirror3 shows, and with carNmbr 1 PMirror2 reaches alpha 1 when Mirror2 is dropped on it. A short drop should leave the mirror at its start position.

For the tyre scene, every car under Cars gets "FrontWheel" and "BackWheel" children with PTyreRotate, so the wheels turn while the car drives in. The "TyreRepair" panel starts hidden at scale zero, with a disabled TyreRepairObj. It holds a hidden "Gun" that carries heaterCol and is registered as its only drag item. It also holds a "PPuncture" sprite with a trigger BoxCollider, so the gun's contact can fade it. I'll add "SteamSound" too. The tests should pin down several things. The puncture fades only while the gun touches it, and the panel closes once the puncture is gone. Next leads from the mirror scene to "8TyreRepair" with a video ad request, and from the tyre scene to "9FrontsLight". Engine.errors should stay empty.